The calibration-table write path in this sensor tool spells out the settings-mode command as a raw 0xF0. It hard-codes the command byte position as index 0 and the single-byte command length as 1. Sibling calibration windows use named values for the same things, or even derive 0xF0 as CMD_NORMAL_MODE - 1. Readers cannot tell that these values belong together, and a protocol change would have to be chased by hand across files. I want every calibration writer to express the settings-mode command and the command-frame layout the same named way, with unchanged behaviour on the wire.

In this file's write routine, the sequence is: send 0xF0 alone, pause 100 ms, send the X table with CMD_CALIBRATE_SET_X0_14, pause 100 ms, send 0xF0 again, pause 100 ms, send the Y table with CMD_CALIBRATE_SET_Y0_14, and finally send CMD_NORMAL_MODE. Most steps already use named commands, but the settings-mode command is a bare 0xF0. Every frame writes its command into dataOut[0], and the one-byte writes pass a literal 1. Other windows already use I2C_CMD_MSG_IDX and I2C_CMD_MSG_LEN for the same thing. One of them computes CMD_NORMAL_MODE - 1, which only works because the two codes happen to be adjacent.

I'll take 0xF0 from Commands.CMD_SETTINGS_MODE, the shared Commands type, rather than adding another file-local constant or copying the CMD_NORMAL_MODE - 1 trick. A single definition keeps every window in agreement. I'll replace index 0 with I2C_CMD_MSG_IDX and the length 1 with I2C_CMD_MSG_LEN. This assumes those constants are 0 and 1 and that CMD_SETTINGS_MODE is 0xF0, so I need to confirm their definitions before relying on them. The table writes keep NUM_RX_CALIBRATE - 1 as their length. The existing comments note that only 31 bytes go out, so the last copied byte is not sent. That stays as it is, because I'm not changing framing. The 100 ms sleeps and the command order also stay as they are. The other calibration windows need the same treatment; one of them also sizes its buffer from NUM_RX_CALIBRATE, and another drops redundant casts on Rx_bytes and Read.

A test should capture the bytes passed to maf.Write, in order, and check three things. It should see 0xF0 as a one-byte frame before each table. It should see the X and Y frames with their command bytes at the start and the same lengths as before. It should see CMD_NORMAL_MODE as the final one-byte frame. Where feasible, it should confirm the output is identical across all calibration windows.